The Undo Changes button and the trailing "*" in the window title go wrong when only one of the pivot grid or chart has unsaved changes. Clearing the other one's changed flag disables Undo and drops the "*" even though changes remain. Setting it again can re-enable them. Undo should be enabled exactly when either part has changes, so users can still revert.

Each setter, for the pivot grid and for the chart, flips `barBtnUndoChanges.Enabled` and rebuilds the title whenever the button disagrees with its own flag OR with the combined state. The first clause is the bug. Suppose the chart is dirty, Undo is enabled, and the pivot grid flag is set to false. Enabled differs from the pivot flag, so the button flips to disabled, which is wrong because `isChartChanged` is still true. Setting false again now matches the pivot flag but not the combined state, so it flips back on. Repeated sets of the same value make it toggle, even though the comment promises they leave the title alone.

The fix is to compare only against the combined value in both setters, which mirror each other. I am keeping the toggle-on-mismatch form because it then always lands on the combined state. A test should cover three things: with the chart dirty, clearing the pivot flag, once or repeatedly, keeps Undo enabled and keeps the "*"; clearing both flags disables Undo; and the same cases with the flags swapped.